The purchase-transfer form still builds its reception-date filter through SqlQueryBuilder, while the other forms use the project's shared date helpers. That leaves it out of step and tied to a name the rest of the code no longer uses. It should use the same helper so the filter is built the same way everywhere.

Right now this routine builds its WHERE clause from three parts. The series comes first, with quotes doubled. Next is SqlQueryBuilder.FechaEntre on dbo.FacturasC_Cabecera.Fecha_Recepcion, with receptionDate passed as both start and end so only that day matches. Last is the invoice number. The other forms touched alongside, PurchaseTransferForm2, AccountingExportForm and SpecialStatisticsForm, now call CapaUtil.zSQL.FechaEntre and CapaUtil.zSQL.FechaMinima. This call should point to the same fully qualified helper so the codebase uses one date-filter source.

I am only swapping the qualifier. The arguments stay the same, the string concatenation around the call stays the same, and so does the adapter.Fill call. I am not rewriting the clause by hand, because FechaEntre handles the date-range form, and that should stay in one place. Other references to SqlQueryBuilder elsewhere in the project still need a search. A test should check that for a given series, date and invoice number, the clause produced matches what the old helper gave. That includes the same-day range and a series containing a quote.